Building the solution produces a pile of "variable declared but never used" compiler warnings (CS0168). In the patient-edit page and in several data-access classes, catch blocks name the caught exception but only rethrow it or disconnect and rethrow. The warnings bury useful ones and make the build output noisy. The goal is a clean build for these catch blocks. Error handling must stay exactly the same: exceptions still propagate with their original stack trace, and the database disconnect still happens where it does today.

In frmPacienteModificar every handler has the form catch (Exception ex) followed by a bare throw. That covers the combo loaders for religion, marital status, occupation, province, locality and neighbourhood, and the save path that stores objPaciente in Session. The Persistencia classes follow the same pattern, with ConexionSqlDAL.DesconectarBD() called before the rethrow. The variable ex is never read anywhere, so the compiler emits CS0168 once per block. The behaviour is correct, but each block adds one more warning.

The smallest fix is to drop the identifier and keep catch (Exception). I thought about removing the try/catch entirely in the page, since those blocks only rethrow. That would change the code's structure more than I want in a warning cleanup. The Persistencia blocks must stay anyway because of the disconnect. Suppressing the warning with a pragma or a project setting would hide real cases of unused variables elsewhere.

The one trap is the rethrow. It has to stay a bare throw and not become throw ex. With no variable name there is nothing to rethrow by name, so the original stack trace is kept naturally. I also need to make sure no block actually reads ex, for logging or a message label. Any such block would stop compiling and must keep its name. There is nothing new to test at runtime. The check is that the build succeeds and these CS0168 warnings are gone, and that a forced data-access failure still surfaces with the same stack trace as before.